The skill and buff effect code in the Baller partial class is hard to read because its locals have throwaway names. In the active-skill effect method these are `arr`, `t` and `t2`, and in the buff-effect spawn the parent is `t` again. Anyone tracing where an effect is attached has to work out what each one means. The locals should say what they hold: the message parts, the transform the effect is parented to, and the optional second parent used for two-sided positions. Behaviour must stay exactly the same. This is a readability cleanup only, matching naming used in the related Baller files.

The active-skill method takes a message of the form "<effect name>#<position enum number>". It splits the message into `arr`, takes the effect name from the first element and parses the second element into an `FXPositionType`. It then picks a parent transform into `t`, and sometimes a second one into `t2`. That happens in a long if/else chain over the position. The single-bone cases set only `t`. The both-hands, both-feet and both-low-legs cases set `t` to the left bone and `t2` to the right. `streamerEffects` clears both and swaps the skinned mesh material for 5 seconds. Anything else falls back to `transform`. Each non-null parent then gets an effect popped from the object pool under the name plus "(Clone)". The buff path loads from the Buff folder, uses `t` for `transform`, and pops the same way.

The code works. The problem is only that `t` and `t2` say nothing, and neither does `arr`. `t` means the transform the effect is parented to. `t2` means the optional second parent for paired bones. A reader has to read the whole chain to learn that. The existing comment about the streamer effect even has to explain that "t stays null so no pooled object is spawned".

I'll rename `arr` to `msgParts`, `t` to `fxParent` and `t2` to `secondFxParent`. The local in the buff method also becomes `fxParent`. I'm choosing these names because the sibling buff code uses the same pair for the same roles, in place of `loadBaller` and `LoadBaller2`. That way one concept gets one name across the partial class. I considered going further, for example replacing the if/else chain with a switch or a lookup table of bones, but that would change structure and risks a subtle difference. One example is the final else that catches unknown enum values. It is better as a separate change. I'm also leaving `SkillFXBigObj`, `fx`, `fx2` and `duration2` alone. They are odd but outside this scope.

The rename has to touch every use so that no reference still names the old identifier. That covers every branch of the chain, the two null checks, the two `pop` calls, and the buff method's check and `pop`. The streamer comment mentions the variable by name, so it needs updating to read "fxParent stays null". Otherwise it describes a name that no longer exists. In C# each of these is a local. The two `anim` locals sit in separate if-blocks, so the new names cannot collide with anything. I still want to check that no field on `Baller` or `Character` is called `fxParent` or `secondFxParent`. If one were, the local would hide it, and a later edit could confuse the two.

The behaviour in edge cases should carry over unchanged. A message without '#' or with a non-numeric second part still throws on the index or on `int.Parse`. The streamer case still spawns nothing. A position that matches no branch still parents to `transform`. `lastFXPosition` is still recorded before spawning. The pool keys are untouched.

No new logic needs testing, but a regression check is worth having. A message with a single-bone position should spawn one pooled effect under that bone. A paired position should spawn two, under the left and right bones. A `streamerEffects` message should spawn none and trigger the material swap. A buff effect should parent to the baller's own transform. Building the project confirms that no stale reference remains.